Setting `alpha` on a data patch from a document script doesn't work if it runs before the patch's texture has loaded and its game object exists. This is exactly when an `onReady` handler runs. Such a script should be able to set `alpha` (for example to 0.5), read the same value back right away, and find the patch drawn with that transparency once its mesh is built. Without this, scripts can't fade a patch until the texture has arrived.

Right now the `alpha` getter and setter go straight through `gO.renderer.material.color`. If `gO` is still null because the texture hasn't arrived or the mesh hasn't been generated, a script that sets `p.alpha = 0.5` in `onReady` hits a null game object. The value is probably lost, or the script fails. Even when the object does exist, regenerating the mesh assigns a fresh `Material` built from the "Explorer/DataPatch" shader. That throws away any alpha set before. So the value needs to live on the patch itself, not only in the material. I'll keep a backing `_alpha` field that defaults to 1. The setter always stores the value and pushes it to the material only when `gO` is non-null. The getter returns the material's alpha when the object exists and `_alpha` otherwise.

The value also has to be applied to each new material. Both mesh-building paths, the plain texture one and the asset-bundle one, create the material, set `_SpecColor`, then need `alpha = _alpha` so the stored value is written into the new material's color. A test should set alpha in `onReady` before the object exists and check that the console echoes "alpha 0.5". After `NewGenerateMesh` produces the game object, it should check that its `MeshRenderer` material color has an alpha of 0.5.